The data-store helper wcr01a2__default should build cleanly. Right now its getCursors method uses a bare Cursor type while the file imports many namespaces, several of which probably define their own Cursor, so the name can be ambiguous. The file also imports web, cache, mail, HTTP, security and similar namespaces that it likely never uses. The goal is a clean build without changing how the cursors behave at run time.

getCursors calls cursorDefinitions and then builds a three-element array of Cursor, with a ForEachCursor over def[0], def[1] and def[2] in the slots. The type is written unqualified. The file imports System.Windows.Forms, com.genexus.ui, GeneXus.Data.NTier and GeneXus.Data.NTier.ADO together. System.Windows.Forms has its own Cursor class, and one of the GeneXus or com.genexus namespaces may also have one, so the compiler probably cannot tell which Cursor is meant. I could drop the System.Windows.Forms import or add a using alias. But other parts of the class may still need Forms types, and an alias would hide the intent. Writing the array type out in full as GeneXus.Data.NTier.Cursor is the smallest fix that cannot go wrong, and it matches how the other data-store helpers are being qualified. The ForEachCursor constructions can stay as they are.

I also want to remove the imports the file does not appear to use: System.Web.Caching, System.Web.UI, GeneXus.Cache, Encryption, Http and Http.Client, Images, Mail, Notifications, Reorg, Resources, Search, Security, Services, Storage, Web.Security, GeneXus.Windows.Forms and GeneXus.WebControls. Fewer namespaces means fewer chances of a name clash and fewer loose dependencies. Before deleting each one I still need to check the rest of the file for any type it supplies. The check afterwards is that the file compiles without ambiguity errors and that getCursors still returns three ForEachCursor instances built on def[0] through def[2] in that order.